A rental return bill (ZLJXYTD) that follows a rental settlement (ZLJXJSD) should accrue rent only from the day after the settled period ends, not from the machine's entry date. Nothing in the tests checks this today, so a regression could bill customers twice for days already settled, or drop or double a boundary day, without anyone noticing. Add coverage for this case: entry, then settlement, then return. It should also confirm that the start date and day count still come out right after the application restarts and works only from saved data.

The test class already has end-to-end tests that build a lease contract with NewLeaseContract, open module frames with Open, save bills, and call Restart before checking what was persisted. RentalSettlementTakesTheContractsMachinesAndItsSummarySumsThemAfterRestart is one of them. None of them looks at what a return bill generates in its accrual rows (ZL_JXYTD_ZLMX) once a settlement already covers part of the period. That gap is what I want to close, with one focused test that follows the same style.

I'll put the scenario together from the same building blocks. I make a contract for machine 72 at 500.0. I save an entry bill (GEPSJXJCDFrame) on 2026-12-01, where the detail row has JXID 72, GLBH "T1" and QZRQ 2026-12-01. Then I save a settlement bill (GEPSZLJXJSDFrame) with JSRQ 2026-12-10, filling its 租赁明细 page through the acSelect action. That action opens a picker, so I hook GEPSEditor.FormShown through FPicker to move the first source record in and confirm it. I also set MsgBox.Hook to throw, using the message title as the exception text. Any unexpected prompt then fails the test loudly and names itself, instead of hanging.

The Restart before the return bill matters. Without it, the start date might come from state still held in memory from the settlement frame instead of from stored data. That would hide a bug that only shows up on a fresh session, which is how users actually meet it. After restarting, I create a GEPSZLJXYTDFrame bill for the same contract with YTRQ 2026-12-20. I read the ZL_JXYTD_ZLMX records for that BillID and format each one as its KSRQ date plus its TJGZL value.

The expected result is exactly one row, "2026-12-11:10". Comparing the whole sequence catches extra rows as well as wrong values. The chosen dates separate the likely failure modes. Starting at entry would show 2026-12-01. Starting on the settlement date itself would show 2026-12-10 and overlap the settled period by one day. Getting the inclusive or exclusive end wrong would give a day count other than 10 for the span 12-11 through 12-20. The doc comment states the rule in one sentence, so whoever breaks the test later knows what it protects.

I am not changing production code here. If the test fails, the return bill's accrual start logic probably needs a look, especially how it finds the last settled date for the contract and machine. Keeping the test to a single machine and a single settlement keeps the failure easy to read. Multi-machine or repeated settlements can get their own tests if they turn out to need them.